Two problems in the render pipeline's orchestrator. First, time-windowed numeric expressions for ffmpeg come out wrong: the generated condition passes start and end times to lt, which is meant for comparing two values, so ffmpeg does not take the inside value only while t is within the clip's window. Second, the pipeline is being split into separate stages that run in sequence, and those stages need to reach the orchestrator's helpers for collecting audio clips and for swapping 3D groups with their rendered captures.

BuildNumericFFmpegExpression currently emits if(lt(t,start,end),inside,outside). lt is a two-argument comparison, so this expression does not test for a window. At best it asks whether t is below the start, which is the opposite of what callers want. What I want is to pick the inside expression while t lies in the window and the outside expression otherwise. between(t,start,end) does exactly that and is inclusive at both ends, so the first and last frames at the boundary times get the inside value. I could write the test as gte and lte joined by a product, but between is shorter and clearer. A test should build the expression for a known window and check the exact string, and that t equal to start and t equal to end both choose the inside branch.

The other need is structural. The new stage classes in the Stages namespace call the orchestrator statically: PreProcessStage needs CollectAudioContexts, and DecodeAndCacheStage needs ReplaceSpace3DGroupsWithCaptures. Both are private today, so I make them internal. The assembly stays the boundary, and nothing is made public. CollectRenderableClips in the other partial file gets the same treatment. The bodies of CollectAudioContexts and ReplaceSpace3DGroupsWithCaptures stay as they are. A test should check that the stages produce the same audio list and 3D capture replacement the old single path did.